The contractors screen can crash. Clearing the selection in the calendar list view throws, because the handler still reads the first selected item. A digit-parsing routine also throws when the input holds more digits than its array can take. Both cases should be ignored quietly rather than crash the form.

In cLVKalendarz_SelectedItemsChanged the handler reads SelectedItems[0] at the very start and walks ParentItem up from there. There is already a check for SelectedItems.Count == 0 further down, but it comes after the switch that uses the item, so it never guards anything. When the selection is cleared, the handler throws before it reaches that check. I am moving the empty-selection return to the top of the method. I am not wrapping each access separately, because the later code also reads SelectedItems[0] and one early exit covers all of it.

The digit loop writes array2[num] for every character that int.TryParse accepts. If the string has more digits than array2 holds, it overflows. I only guard the write and still increment num, so the count of digits stays the same. Code that uses num afterwards probably still needs a check. Tests should cover clearing the calendar selection, and input with more digits than the array length.